The evaluation engine's driver-evaluation class and its norm registry have unclear single-character names, 뎅 and 뎑. Every caller, including the regulation façade, the timeline code, the norm base classes and the tests, has to use them, so these call sites are hard to read and review. Give the two types readable names and update every reference, with no change in behaviour.

Today bbRegulations.GetClasses and Instantiate first call the static 뎅.덷(), which loads the registry once and sets the initialized flag. They then query 뎑.덷 with either includeSubNorms or a name. The names say nothing about what the types are. My plan is a pure rename: 뎅 becomes DriverEvaluation and 뎑 becomes EvaluationTypeRegistry. The summary comments already describe them as holding one driver's evaluation and as a reflection-filled registry. I am not renaming the method names like 덷 and 돛 here. Doing both at once would widen the change and mix two concerns.

The rename has to reach everything. That covers the constructor, the nested delegate type cr, the static references, typeof in LoadNorms, method parameters typed as the evaluation in 뎴 and the timeline owner, XML comments, and the tests. Other files probably reference these types too and still need a sweep. The existing tests should pass unchanged apart from the new names. In particular, the guard has to keep throwing InvalidOperationException when 덷() has not run.